Range produces wrong results whenever the int array it borrows does not start at slot zero. It records indices counted from zero, but its values sit at BorrowStartIndex. Later lookups through those indices then read the wrong slots. The indices should point at the actual positions of the values.

Range borrows an int array through BorrowIntArray and writes start + i into Data at BorrowStartIndex + i. In the shared _tmpIndexes buffer at StartIndex + i it stores plain i, and the comment says those indices are relative to the offset. Anything that follows an index into Data without adding BorrowStartIndex lands on the wrong element, or on another borrower's values, once the offset is non-zero. It only works by chance when BorrowStartIndex is 0.

I'll store BorrowStartIndex + i, so every index is an absolute position in the borrowed array. That matches how the downstream code probably reads them. The other approach is to make every consumer add the offset, which spreads the fix across many places. The operator in the other file that copies source indices into a borrowed Data has the same bug, so it gets the same fix. I'll also update both comments so the example reflects a non-zero offset. I still need to check the other borrowing transforms for the same pattern. A test should call Range(5, 3) after an earlier borrow has pushed BorrowStartIndex past zero. It should then check that the values read back through the indices are 5, 6, 7.